The cooldown mask code is hard to read. It has a throwaway MeshFilter local in Awake, placeholder names like f, b and num in the vertex loop, a redundant float cast, and the literal 3.14159274f standing in for pi. It should be tidied to read clearly, with the mesh it builds and the mask it draws staying exactly the same.

In Awake, CooldownMask fetches the MeshFilter into a local named component, then assigns a fresh CreatePlaneMesh result to both its mesh and our field. The update loop runs i from 0 to 8 and takes the larger of i / 8f and rate as a fraction of a full turn. It turns that into an angle, sets x to sin and y to cos, and divides by the larger absolute coordinate, which pushes each point out onto the unit square's edge. The names hide this intent. Writing Mathf.PI and dropping the (float) cast on i both keep the arithmetic identical, since i / 8f already promotes to float.

I'll rename f to angle and b to extent, fold num into the multiply, and inline the MeshFilter lookup. I keep the chained assignment in Awake instead of splitting it into two statements, so the field and the filter still share one mesh instance. There are no behavioural edge cases. A check should confirm the vertices match the old values for several rate values, including 0 and 1.